Launching the "edjindo2_form2" entry currently opens the edjindo form as a modal dialog. Its 누가기록 button hides that form and shows changche_nuga.Form1, and this breaks under a modal loop. The form should run as a modeless top-level window so that this hand-off works.

The dispatch table maps a name to a lambda that builds and shows a form. Right now "edjindo2_form2" calls ShowDialog on a new edjindo2_form2.edjindo. The 누가기록 action in that form hides itself and shows changche_nuga.Form1. With a modal dialog, hiding the form probably ends the ShowDialog loop: control returns to the launcher and the process likely winds down while the second form is still wanted. What I need is a message loop that does not depend on the first form's dialog state.

Application.Run with the form as the main form gives that. The loop lasts until that form closes, so hiding it does not end the loop, and the form it opens stays live. It only makes sense if this entry runs with no other message loop already going. I still need to confirm the dispatcher is not called from inside one. The ss_mhangsa entry uses without_opener for a similar purpose, but it still calls ShowDialog, so I'm not reusing it here. A manual test should check that pressing 누가기록 leaves changche_nuga.Form1 open and working.